Across the FentaRia Xamarin.Forms app, many files import namespaces they never use, such as FentaRia.Views.Calendar, FentaRia.Views.Authentication and FentaRia.ViewModels.CalendarViewModels in this one. The imports add compiler noise and make real dependencies harder to see. Each file should import only what it uses, with no change in behaviour.

This file imports three namespaces that nothing in its body appears to need: FentaRia.Views.Calendar, FentaRia.Views.Authentication and FentaRia.ViewModels.CalendarViewModels. The remaining imports, such as FentaRia.Views.BookAppointment, FentaRia.Views.Home, Rg.Plugins.Popup.Services and FentaRia.ViewModels.BookingAppointment, stay as they are. Unused directives suggest links between modules that don't exist. Some of these namespaces may also point at folders that are gone or empty, and then they would stop the build. I am doing the same kind of cleanup in many other files at once, so this is one pass over the whole project, not a single edit.

The risk is removing a namespace that holds an extension method, an attached property or a type that is only used inside nameof. If I remove a needed directive, the project will not compile. So the check is a clean build of every platform target with no new errors and no new warnings. I also need to look for any reflection-based lookups that might still rely on types in those namespaces. No new unit test is needed, because the runtime behaviour stays the same.